In battle damage calculation, mirror reflection and counter-ailments misattribute actors. When a hit is mirrored back onto the attacker, the code still treats the original defender as the target. The defender's controller, parameters and skill-point calculation are wrong. A counter-ailment triggered by the defender is credited to the attacker as its source. Reflected hits and counters should attribute damage, source and skill points to the correct side.

In the mirror branch, after clamping damage to def.hp, the code swaps _attacker and _defensive but leaves _defensiveActor and atkActor alone. It then reads defController from _defensiveActor, which still points at the original defender. def is never recomputed either. As a result, GetDamageSkillPointBase(def, damage) uses the pre-swap defender's parameters, and the comments say so outright. The fix is to swap the actor references alongside the models, then re-derive defController and def via _defensive.AffectParameter(). That way everything downstream sees the reflected target consistently. Patching each later use individually would leave the same mismatch for any code added after this point.

The counter-ailment block has a related mistake. It builds atkInfo_cnt with SetActorId(_attacker.actorId), but the counter originates from the defender, so it should carry _defensive.actorId. The damage clamp to def.hp still runs before the swap, against the original defender's hp. That deserves a look but stays as is. A test should mirror a hit and assert three things: the skill point is derived from the original attacker's parameters, defController is the attacker's controller, and a counter-ailment's actor id is the defender's.